There are two problems in SmartDocs. When sections are saved through UpdateSection, they are written into the document but the document is never checked in, so the edits are not committed. Word export is also broken. The result carries the PDF bytes (or nothing) in FileBytes, and the file name already contains the extension, which the UI then appends a second time. Saving sections should commit the document whenever something was placed. A Word export should download as the real Word file with the correct name.

Right now UpdateSection passes the sections to UpdateSectionIntoDocument, stores the updated collection and the file on the result, and clears the display-properties key from Redis. Nothing checks the file back in. I'll call CheckInSmartDocsFile(smartDocsFile, filePath, false), but only when updated.Count is greater than zero. That way a call that places no sections doesn't create an empty check-in. I'm passing false for the third argument because that is what I intend here, but I should still confirm what it controls. The summary comment needs to mention the check-in.

In the export, the chunked path produces the PDF in documentBytes and keeps the Word document in filePathResult.DocsStream. FileBytes always takes documentBytes, so a docx request gets the wrong content. The UI saves FileBytes as FileName.ReportOutputType. That means FileName must be just DocName, because the current name already ends in the extension and would get it twice. I'll choose FileBytes by DocType: documentBytes for pdf, DocsStream for anything else. Success still depends only on documentBytes being non-null. I'll keep that as it is, but it's worth noting that a docx export reports success based on the PDF bytes. The existing test should assert FileName equals "Spec" and should read the Word text from FileBytes, not DocsStream. Serializing the preview probably needs WorkItemPropertyMetaInfo to have a parameterless constructor, so I'm adding one there.